The alarm graph reacts to the wrong alarm notifications. When the user selects the alarm a graph shows, the graph does not keep it as its selected alarm, so in channel lap-selection mode the legend's "laps in window" command is never offered. Deleting or changing an alarm should drop or redraw it. The alarm properties view must still follow the selection.

The graph presenter's message names are aliases for messages raised elsewhere, and they are crossed. ReloadViewAlarm points at RefreshOnlySelectedItemView, DataGridSelectedRowInvalidated at SelectedAlarmChanged, and RemoveViewAlarm at AlarmDeleteItem. A selection coming from ServiceAlarm therefore probably reaches the handler meant for a deleted alarm, and a real deletion reaches the one meant for a changed alarm. I fix this by remapping the aliases, not by renaming the handlers. ReloadViewAlarm becomes SelectedAlarmChanged, so the graph shows the alarm as selected. DataGridSelectedRowInvalidated becomes AlarmDeleteItem, so the graph drops the alarm. RemoveViewAlarm becomes RefreshOnlySelectedItemView, so the graph redraws the changed alarm. A short doc comment on each alias records who sends it and with what id.

PresenterAlarmProperties subscribes through MvpMessage.DataGridSelectedRowInvalidated to follow the selection. It has to subscribe to LabelMvpMsg.SelectedAlarmChanged directly, or it would start reacting to deletions. Other subscribers to these aliases still need a look. A test should open the Speed graph, select the Speed alarm, and switch to Datasources mode. It should then check that the curve stays, that the laps-in-window button is enabled, and that clicking it asks "Channel use for laps".